Saving an entity through the persistence manager overwrites every column of every row in its graph, including columns the caller never touched. When two parts of the service load the same record and each changes different fields, the later save silently undoes the earlier one. For example, the case ID, case status and warranty status that the OME query job records for a newly validated device can be wiped out when device validation saves its diagnostic status. A save should write only what the caller actually changed since loading, and leave other writers' changes in place.

Today each call in Run opens a short-lived PhomeDbContext with QueryTrackingBehavior set to NoTrackingWithIdentityResolution, so nothing is remembered about what an entity looked like when it was read. Update then walks the graph with TrackGraph. It treats a node with no key as an insert. Every other node it follows is marked EntityState.Modified, so the generated UPDATE sets every non-key column. A caller holding a stale copy therefore writes its stale values back over anything another caller saved in the meantime. That is what happens when the OME query job and device validation both work on the same asset overview.

The fix is to know, at save time, what each entity looked like when this class handed it out. I will let queries in Run track normally. After the work delegate returns, I will record every entry still in the Unchanged state as a name-to-value dictionary keyed by the entity instance. For the store I want a static ConditionalWeakTable. It ties the snapshot to the object's lifetime without keeping detached entities alive and without needing the entity to carry extra state. Because Update also goes through Run, entries saved by SaveChanges end up Unchanged afterwards and their snapshots are refreshed, including for freshly inserted rows. The next save of the same instance therefore diffs against what was last written. The Where on the state filter matters here, because anything still Added or Modified when the work returns should not be recorded.

In Update, a keyed node that has a snapshot gets attached as Unchanged and remembered. Once the whole graph is attached, which lets fixup fill in shadow foreign keys, I go over its non-key properties. For each one I set OriginalValue from the snapshot and set IsModified by comparing with the property's own value comparer rather than with reference equality. Key properties are skipped because they cannot be marked modified. A node without a snapshot, such as an object the caller built by hand with a key, keeps the old behaviour of a full update. I considered diffing against GetDatabaseValues instead. That would still write the caller's stale fields wherever they differ from the database, which is exactly the clobbering I want to avoid, and it costs an extra query per entity.

Edge cases: a property missing from the snapshot yields null as the original value, so it is written whenever it holds a value. An entity with no changed properties produces no UPDATE at all. Snapshot values are held by reference, so an in-place mutation of something like a byte array would probably not be detected. I should check whether any entity relies on that. The static table is shared across instances, and AddOrUpdate is thread-safe. Dropping NoTrackingWithIdentityResolution should be harmless, since tracking queries also resolve identity, but any caller of Run that writes without saving still needs a look.

A test should pin the real scenario. Configure credentials for the LINUX model, let OMEQueryJob pick up an alert for a new device, and wait for validation to report CredentialsConfigured. Then assert that the asset overview still carries the case server's CaseId, a FOUND_CASE status and a VALID warranty. Finally, delete the credentials so other tests are unaffected.